Opening a 360 view from the menu puts the camera in the room but leaves it offset from its rig, so a later room change lands the camera off its marker. Also, a second tap during the pause before the screen darkens still starts another room change. Both should behave consistently.

Today StartUpEndPosition, StartUpMidPosition and StartUpPairPosition set myCamera.transform.position directly. Room changes move the camera's parent instead. After a 360 button, the camera carries a local offset equal to the room position. When a later room change moves the rig to a marker, the camera ends up that offset away from the marker. I could reset the camera's local position inside each room change. Moving the parent in the three start-up functions is simpler, and it makes them work the way room changes already do. This probably assumes the camera's local position is zero to begin with, which I still need to check. The test should assert the camera's world position equals the room, its local position is zero, and its rotation is zeroed.

Second, RoomChanging waits secondsOfChange (3 by default) before it sets isBlackeningActivate. Any tap during that wait is accepted and can start a second transition. I'll set the flag before the yield, so taps are ignored from the moment a change begins until Fade clears the flag. The doc comment on the flag needs updating to match. The existing fade test only taps while the screen is dark. I'll add an earlier tap, at frame 30, before the screen darkens, so the test also covers the window during the delay.